When a frame's text field is selected, the text page of the property palette shows and edits the wrong value. It uses the part's Text, but the field draws its fixed text. Typing in the box changes nothing visible on the page. The text page should show the field's fixed text and write edits back to it, so edits appear where the field is drawn.

Right now InitializeTextPage fills textBox1 from _parts.Text. The change handler writes textBox1.Text straight back to _parts.Text unless _initializing is set. That is correct for ordinary text parts. For a frame's text field, though, what gets drawn is FixText, so the box starts out wrong and edits go nowhere visible. I'll cast _parts to Parts.FieldText and use FixText in both places when the cast succeeds, falling back to Text otherwise. I'm doing it locally in the host rather than changing what Text means on FieldText. Redefining Text there could affect saving or data binding elsewhere, and that still needs a look.

The file already imports System.Drawing and EvvoDex.Core.Common. Adding Color and Parts references probably makes Color ambiguous, so I'm adding an alias to System.Drawing.Color. A palette test should select a frame's text field and check that the box shows its FixText. It should then check that typing updates FixText, and that a plain text part still round-trips through Text.